Several container registrations sit in lookup methods where they are probably never consulted. Resolving IOpenMyElronexCommand, IMiriNexIBParametersStorage or IElronexUrlTemplatesPicker may fail or depend on where the lookup happens to start. ICIdTeldalioUrlService has no registration at all, so the CId flow cannot get its URL service. Each of these services should resolve from the one place the container actually checks for it, with the same implementation, lifetime and ownership it has today. ICIdTeldalioUrlService should resolve to a single shared CIdTeldalioUrlService that the container does not own.

This file has several lookup methods. Each one compares serviceType.FullName against a run of string literals and returns CreateRegistrations for the first match, or EmptyArray if nothing matches. Right now the first method holds the IOpenMyElronexCommand entry, which is transient and not owned. A later method holds IMiriNexIBParametersStorage, with InstanceKind.None and Owned.Yes. Nothing here answers for ICIdTeldalioUrlService or IElronexUrlTemplatesPicker. The picker is registered in GetRegistrations207 in a sibling file instead.

My reading is that each lookup method stands for one partition of service names, and a request is routed to one of them. The routing code still needs a look to confirm this. If it holds, an entry in the wrong partition is never reached. That would fit the symptoms: services that look registered but do not resolve, plus one service that has no entry anywhere. So the fix is to move each entry to the partition that owns its name, not to copy it. The same key in two partitions would hide a routing mistake and leave two sources of truth. The IOpenMyElronexCommand entry goes to another file's method, next to the DepositLiveViewModel entry. IMiriNexIBParametersStorage goes next to the ILineAuraRenderer entry. The picker, and the comment about keeping key strings equal to FullName, move here from GetRegistrations207. I keep the picker's NewInstance kind and Owned.No.

For ICIdTeldalioUrlService I add a new branch at the end of the first method. It maps to Mobile.Infrastructure.CId.CIdTeldalioUrlService with InstanceKind.Singleton and Owned.No, and lists only the interface as a provided type. I write it as "else if" after the PositionsFilter branch. That compiles, because the else binds to the preceding single-statement if, whose body returns. The behaviour is the same as a plain if, even though it does not match the style around it. This entry uses unqualified InstanceKind and Owned, and the picker entry uses unqualified InstanceKind. They also pass the provided type directly instead of inside a new[] array. I still need to check that the file's using directives bring those names into scope. I also need to check that CreateRegistrations accepts a single Type, probably through a params overload. Otherwise these two entries will not build.

A few edge cases stand out. Every key literal has to match the interface's FullName character for character, namespace casing included. The CId interface lives under Mobile.Domain.CId.Configurations, but the implementation lives under Mobile.Infrastructure.CId. The picker and its interface share the Mobile.Infrastructure.CId.ELRONEX namespace. A typo in any of these fails silently with EmptyArray, not with an error. Lifetimes matter too. The singleton URL service is shared across callers, the command stays transient, and the picker stays a new instance per request.

The other files change alongside this one. The formatter and translator entries move between methods. IMyElronexMenuItemViewModel and the Solsato validator get new entries. IUserTimeService now points to the Time sub-namespace. Those belong to the same rebalancing. Here I only make sure that no key I move into this file is still present in its old location.

A test should resolve IOpenMyElronexCommand, IMiriNexIBParametersStorage, IElronexUrlTemplatesPicker and ICIdTeldalioUrlService through the container's real routing, and assert the concrete implementation type for each. It should also check lifetimes. Two resolves of ICIdTeldalioUrlService should return the same instance, and two resolves of the command or the picker should return different instances. A broader check would go through every registered key and assert two things: each key appears in exactly one lookup method, and that method is the one the routing picks for that name. That would catch the next misplaced entry before it ships.